Loading open orders from the daemon looks up each order a second time after adding it. If another operation removes that order in the meantime, the load fails with a missing-key error and the remaining orders are never refreshed. Loading should always update every returned order's held and first amounts without failing this way.

`LoadOrdersAsync` builds a new `SellOrder` for every daemon entry and calls `_sellOrders.TryAdd`, then reads it back with `_sellOrders[entry.OrderId]` to set the amounts. That is two separate steps. `_sellOrders` is probably a concurrent dictionary, so a cancel or fill running at the same time could remove the key between them, and the indexer would then throw. A `SellOrder` is also built and thrown away for every order already known. I will use `GetOrAdd` with a factory, which returns the stored instance in one call and only builds a new order when the key is missing.

I will drop `IxlazaAmount` from the initializer because it is set right afterwards. Known orders still keep their seller, price and creation time, and only their amounts and partial-fill status are refreshed. The factory may run more than once under contention, but only one value is stored, which is fine. Tests should check that an existing order's amounts are updated in place and that new orders are added as active.